The Lunar Exploder survivor has two problems. First, its enable toggle is free text, and only the exact lowercase word "false" hides the survivor, so "False" or any other spelling leaves it visible. The toggle should be a real on/off setting. Second, its four skill families are never handed to the loader, so its loadout slots may not work in game. They should be registered alongside its skills.

Right now `enabled` and `sprintingenabled` are `ConfigEntry<string>`. The survivor setup sets `survivorDef.hidden` only when `enabled.Value == "false"`. That exact-match comparison is the bug: any other spelling counts as enabled. I'll make both entries `ConfigEntry<bool>` and hide the survivor when the value is false. Trying to normalise the string (trimming it, ignoring case) would still accept nonsense values. A boolean also gives the options UI a proper toggle. The places that bind these entries and that read `sprintingenabled` also have to change to the bool type, and I still need to look at each of them. Settings files that users already have may hold the old text value, and I should check how the config loader parses it as a bool.

In the skill setup, `primaryFamily`, `secondaryFamily`, `utilityFamily` and `specialFamily` are built and their skill defs go into `Loader.skillDefs`, but the families never reach `Loader.skillFamilies`. The other character's setup does add its families there, so I'll match that pattern. The skin call in setup also needs to point at the current skin-setup entry point. Tests should check three things: the survivor is hidden when the setting is false and visible when it is true; all four families appear in the registered content; and picking a loadout for each slot works.